Loading the DNSBL whitelist into the admin grid relies on a cast that assumes GetDnsblsByType returns a List of IDnsbl, and it fails at runtime if that ever stops being true. The call should instead be checked by the compiler, like similar redundant casts elsewhere.

Inside the TableDnsbl using block, the whitelist fill calls opDnsbls.GetDnsblsByType with DnsblTypeEnum.DnsblWhiteList and casts the result to List of IDnsbl. The comment even says the cast assumes that return type. A cast like this hides the contract: if the method returned some other collection, the code would still compile and only throw when the grid loads. The same pattern is going away in related files: IAdminFolder casts on folders, ITableRecord casts on actions, the ISimpleAdminPermission cast, and DateTime casts on GetSystemParameter results. That points to a wider effort where the declared types now carry these guarantees.

I plan to assign the result directly to List of IDnsbl. I also need to trim the comment, because the note about the cast no longer applies. This only compiles if GetDnsblsByType is declared to return List of IDnsbl, or something implicitly convertible to it, so I still need to check its signature. I should not swap in an "as" cast, since that would just turn the failure into a null. Behaviour should stay the same: only whitelist-type entries are listed. A test should confirm that the grid gets exactly the whitelist entries and no other DNSBL types.